The material expander records each jaw's chosen color set, gingiva-and-base color set, tooth color set and minimum-thickness set. It also records the monoblock ratio and color-ratio choices. None of these have a data key in the data manager enum yet, so they cannot be stored or read back. Add keys for them so these selections survive and reach export.

The enum in Dental.CAD.Manager currently ends with AdvancedModelAnalysis, after the custom tray offsets. The material expander view model already calls DataManager.Instance.AddData with MaterialUpperColorSetGlobal or MaterialLowerColorSetGlobal, and it is also switching the short-name write to Material_UpperJaw and Material_LowerJaw. Because those color-set members do not exist in the enum yet, that call cannot compile. The export code that reads colors and prosthetic gingiva materials is moving to jaw-level keys too, so the per-jaw material choices need stable keys of their own.

I'm appending the new members at the end instead of inserting them near the existing material entries. That keeps the numeric values of the existing members unchanged, in case anything stores the enum as an integer. This probably deserves a look at how DataManager persists keys. I'm adding upper and lower pairs for color set, gingiva-and-base color set, tooth color set and minimum thickness, plus MonoRatio and MonoColorRatio. A test should check that a value saved under each new key reads back under that same key, and that the upper and lower entries stay separate.